Several lookup methods in AssetPathConverter build the folder-qualified path in a local variable named `path` and return it on the next line. The temporary adds noise and is repeated four times. Return the concatenated expression directly in each place so the methods read more cleanly. The paths produced, such as "assets/item/item15_0000001.unity3d", must not change.

Each of these branches does the same thing. It reads the layout index from ServiceLocator<Configs>.Instance.Layout, takes the mapped value's array entry for that layout, and appends value.Key, a slash and the filename. It stores that string in `path`, returns it, and never touches it again. With no matching prefix, the methods return the bare filename. The local has no debugging or branching role, so inlining it into the return statement is purely a readability cleanup. I considered going further and pulling the repeated layout-plus-concatenation into a shared helper, because the same expression appears in four methods. I am holding off on that here to keep the change trivially reviewable.

The evaluation order and operands stay identical, and two sites keep their doubled space before "/" only as whitespace, so behaviour cannot change. That includes the layout index used for the array lookup and the fallback to the bare filename. Nothing else in the project should need to change. If there are tests, they should confirm that a known key such as "item15_0000001" still maps to the same assets folder path, and that an unmatched name still comes back bare.